The side band class and the PDF page band class carry meaningless names (z7mZ, zYmZ). The Gantt bar component is the same (zpmZ). Every cast, constructor call and type check that touches them is hard to read, including the side band command's binding-order getter and setter. Each should carry a descriptive name that matches its role (side band, PDF page band, Gantt bar), with behaviour left exactly as it is.

The side band command keeps m_pComp as a generic component and casts it to z7mZ every time it needs something. GetBindingOrderList does this to call X62q for the band names. SetBindingOrderList does it to reach xmjbQ.ThrowJSEventExcuteAllow(8), to read the names, and finally to call setDataBandName with the names joined by the "#%$valnolin*&^" separator. The factory comment labels type 5 as OZSIDEBAND and the command mapping already routes it to OZCSideBandCmd, so the class is plainly the side band. Its opaque name is the only problem here. I'll rename the class to OZSideBand and change these four casts to the new name.

A rename ripples outward, so every reference has to follow. That covers the copy constructor and Clone, the band factory for type 5, the ReportBand expander field and its cast for type 11, the OZReportForm expander methods, the ozActiveX data owner lookup, and the command-name mapping. The PDF page band (type 937) and the Gantt bar (type 802) get the same treatment in those shared spots. Member names like X62q and xmjbQ stay as they are for now to keep the scope small. A test only needs to show it still builds, and that a binding-order round trip returns the same list as before.